After the admin library's patient lookups switched to returning their results through out parameters, this grid's patient-name lookups no longer build. A bare Utilities reference may also be ambiguous across its imported namespaces. The file should compile again, with patient names still filled in as before.

Right now the grid calls match.getName and NORMETOAdmin.Admin.patientSelectName with ref arguments. The library methods now declare those parameters as out, so the ref calls no longer compile. Other screens are being moved to out in the same way. I switch both call sites to out and leave the null initialisations in place. They are no longer needed, but they do no harm. One thing deserves attention: this.patAcctidSortedList is a field passed straight in. With out, the method must assign it fresh, so any contents from before the call are not read. I still need to check that patientSelectName never relied on merging into an existing list, and whether it can hand back null when nothing matches.

Separately, the unqualified Utilities probably resolves to more than one type among the imported namespaces. Adding a using alias to normeto.opti.utilities.Utilities settles that in one place, without qualifying every use. A test should confirm that the file builds, that rows show PatientName, and that the sorted patient list is filled after a refresh.